In TutorialGachaResultManager, ResetScrollPosition stores the scroll object's current local position in a local variable named `vector3`, which repeats the type name and says nothing about the value. Please give it a descriptive name so the reset logic is easier to read. Behaviour must stay exactly the same.

ResetScrollPosition reads the local position of detail_scroll_obj into a local called `vector3`. It then sets the position to x = scroll_default_pos_x − chara_page_width, keeping the old y and z, and sets the UIPanel clipOffset to (chara_page_width, 0). The existing comment explains that shifting the content left by one page while moving the clip right by the same amount keeps the visible area aligned. A name that only echoes the type hides what the value is, so I'll call it `scrollPos`, since it holds the scroll object's position before the reset.

This is only a rename, and the variable is used in just this method. I keep the arithmetic, the preserved y and z, the clipOffset assignment and the comment exactly as they are. Nothing outside the method refers to the local, so no other code needs changing. No new test is needed; any existing check that the position and clip offset after a reset stay the same still applies.